The receiving and purchase-order save code is full of casts that do nothing: converting Quantity_Int to int, ProductId to long, a truncated decimal back to decimal, and employee and permission objects to their data-row types. These add noise and hide the real types involved. The cleanup should remove them so the code reads plainly, without changing what gets saved, how store-quantity lookups behave, or how the locked-order permission check decides.

In the receiving save path, the code sets poDetail.OrderQuantity from productToReceive.Quantity_Int through an (int) cast. It also calls dictionary.TryGetValue with (long)productToReceive.ProductId in both the existing-line branch and the new-line branch. Right next to those calls, Id is built from productToReceive.ProductId with no cast, as the fallback when UomBaseProductId is not above 0L. That suggests ProductId is already a long, so the cast in the lookup is probably redundant. The cast on Quantity_Int is probably redundant too, given its name. I still need to confirm both property types before dropping the casts. If Quantity_Int is nullable or a wider type, removing the cast would fail to compile or change behaviour. In the same way, if ProductId is not a long, the key type for the dictionary lookup would change.

I am leaving the lookup key as ProductId rather than switching it to the computed Id. The existing comment says the dictionary is keyed by the line's own ProductId, so changing that is out of scope. The same cleanup applies elsewhere: the (decimal) cast around Math.Truncate, the (decimal) cast on quantity before dividing by QtyOnPallet, and the EmployeeDataRow and SecurityGroupPermissionDataRow casts in the MODIFY_LOCKED_PURCHASE_ORDER check. Each is only valid if the declared types already match. Tests should confirm that OrderQuantity and the store-quantity lookups give the same results, including the null-row rejection path.